In `CacheSlotPositions`, the panel's name is read inline as the lookup argument for its puzzle buttons. I want the name read once at the top of the method and held locally, so later code in the method can reuse it. The caching behaviour must stay exactly the same.

Right now `CacheSlotPositions` passes `panel.name` straight into `ConfigRepository.GetPuzzleButtonsByPuzzle`. It then walks the returned `PuzzleBtnCOData` list, resolving each `btnData.ViewObj` through `panel.FindCached<Transform>` and checking for entries whose transform is missing. On a Unity object, reading `name` probably crosses into engine code and hands back a fresh string each time. If the method needs the name again, for example for a diagnostic in the missing-transform branch (that branch's body still needs a look), each use would repeat that read. Reading it into a local before fetching the buttons gives one read that anything in the method can use. Leaving the property access inline would also work. It just invites duplicated reads as the method grows.

Nothing else changes. The same string reaches the repository, the loop is untouched, and a null `panel` still throws where it did before, now one statement earlier. No other files need edits. A test should confirm that the repository is queried with the panel's name and that slot positions still get cached for every button whose view object resolves.